In the voice-message playback routine, two local names make the code harder to read than it should be. The variable holding each 4-bit ADPCM code is called `nnn`, which says nothing about its role. The wave stream object is called `MemoryStream`, which looks like the framework type and reads as a type rather than a local. I want clearer names here without any change to decoding or playback behaviour.

Today the loop pulls each packed byte from `_BRASATEC_Struct.VoiceMsg[_index].Samples`. It first masks the low nibble with 0x0F and decodes it into the even `pcm` slot. It then masks the high nibble with 0xF0, shifts it right by 4, and decodes it into the odd slot, sharing `state` across both calls. One variable, `nnn`, holds both codes. After the loop, a `WAV.WaveMemoryStream` named `MemoryStream` wraps the PCM bytes at 8000 Hz, 16-bit, mono, and its `_waveStream` goes to a `SoundPlayer`. Nothing is broken. The names just hide intent, and `MemoryStream` is easy to misread as `System.IO.MemoryStream`. I'm renaming `nnn` to `codice`, in line with the Italian naming used elsewhere, and `MemoryStream` to `waveStream`.

This is purely a rename. The masks, the shift, the order of low nibble before high nibble, the even and odd slot indices, and the shared `ref state` all stay exactly as they are, because the decoder's state has to see the codes in encoder order. I also keep reusing one variable for both nibbles rather than introducing two, so the logic doesn't change. The same naming cleanup is happening in other forms alongside this one. For a test, decoding a known ADPCM buffer should produce byte-identical PCM output to what it produces now.